When an enemy's skill downs the whole platoon, the game flags the wave as finished. After the player accepts the continue and the units revive, the battle does not go on as it should. The player's next turn should take input as usual, and the enemies should then act. A continue must resume the same wave, not treat it as won.

The continue handler revives the user's units. It then sets IsContinueAfterBattle, resets result to INIT, makes USER the current team, and starts the turn. The single-player and multi-player versions do the same steps. Neither clears isGoToNextWave. An enemy skill that lands the last blow leaves that flag set, so after the continue the turn flow probably still treats the wave as over. I reset the flag in both continue paths, next to the other resets. That is safer than guarding every reader of the flag. The multi input phase also needs a look. If a skill wins the wave, its input should end without waiting for a move.

The test is a mission 1 scenario. It sets player 1's hp to 1 and ends input, then waits for the continue dialog and asserts that isGoToNextWave is set, so the edge case really happens. It clicks Yes and waits for user input. After one more end-input, turnCount should go up by exactly one, and the player's hp should be below maxHp, which shows the enemies fired.